The protobuf message classes in the edu.calnelix.nlp.pipeline namespace, such as Token, Sentence and Quote and their builders, are full of explicit casts that do nothing. Examples are `(byte)` on every entry of line-number tables, `(object)` on arguments and in null checks, `(Collection)` on list copies, `(ushort)` on attribute constants, a builder cast back to its own type, and `System.Int32`/`System.Boolean` where `int`/`bool` would do. This noise makes the hashing and builder logic hard to read and review. I want these classes cleaned up so they read naturally, with no change at all in compiled behaviour.

Token.hashCode carries a LineNumberTableAttribute whose byte array is written with a `(byte)` cast on every element. The method body then passes `getDescriptor()` and `getXmlContextList()` through `(object)` before handing them to `java.lang.Object.instancehelper_hashCode`. The hashing itself is simple. It seeds `hash` with 41, mixes in the descriptor with a factor of 19, and for each present field adds the field number with a factor of 37 and the value with a factor of 53. The casts add no meaning here, and they make a long method much harder to scan.

The element casts can go because a `byte[]` initializer accepts integer constants directly when each one is in byte range. Every entry in the table is a literal between 0 and 255, so the compiler produces the same array. I am not interpreting the table. I only need its values to stay byte for byte the same, in the same order.

The `(object)` casts are more delicate. `instancehelper_hashCode` probably takes a single `object` parameter, in which case the descriptor and the list upcast implicitly and nothing changes. If it has another overload, dropping the cast could change which method gets called. I need to check that before I remove those two casts.

The same reasoning applies to the sibling files in this cleanup.

- **`ArrayList` copies:** in the Sentence and Token builders, `new java.util.ArrayList((Collection) x)` should still bind to the collection constructor and not to an `int` capacity overload. The fields are lists, so that is expected, but the compiler has to confirm it.
- **Null and default-instance checks:** in `mergeEnhancedDependencies`, the `(object)` casts currently force reference comparison. Without them, that only stays true if neither `DependencyGraph` nor the builder type defines `operator ==`, which I still need to look at.
- **`LineNumberTable` constants:** `0x647f` and the similar values need to bind to the same `ushort` constructor, not to an `int` overload if one exists.
- **Quote builder:** replacing `System.Int32` and `System.Boolean` with `int` and `bool` is purely cosmetic. The `(Builder)this` return cast is redundant because `this` already has that type.

An alternative would be to suppress the noise with analyzer settings, or to leave the code alone and accept it. Neither helps anyone who reads or reviews the code. The casts are purely syntactic, so removing them by hand, one overload check at a time, costs less than the confusion they cause.

For edge cases, the hashCode comment already notes that a real hash of 0 gets recomputed on every call. That stays as it is, and I will not touch the caching logic.

Copy-on-write in the builders depends on the bit in `bitField0_` or `bitField1_` being set only after the copy is made. The order of those statements must stay exactly as it is. Only the argument expression of each copy changes.

For verification, the strongest check is that the compiled output matches before and after. That means identical metadata for the line-number tables, and identical call and constructor targets for `instancehelper_hashCode`, `ArrayList` and `SingleFieldBuilderV3`.

Tests should also pin down a few behaviours:

- `Token.hashCode` returns the same value as before for a message with several fields set, including `xmlContext`.
- Two tokens with the same strings in a different order still hash differently.
- Merging an enhanced dependency graph into a builder whose field is the default instance still stores the incoming graph as it is.